When an autotest scenario targets a mission this build can't load, the run gives no useful signal. Either the mission id is missing from the catalogue, or its scene isn't packaged in this build. The autopilot starts the mission anyway, the agents' navmesh waits eventually time out, and the failure looks like a gameplay or navigation bug. I want such a run to fail straight away with a clear AUTOTEST FAIL line. That line should name the scenario, the mission, and which of the two reasons applies, and the game should then quit cleanly.

Right now the autopilot in the Begin path calls GameManager.Instance.StartMissionById(missionId) with no check. That call sits before the try, so if starting fails it escapes Begin uncaught and the QuitGracefully at the end never runs. When the mission's scene simply isn't in the build, nothing may throw at all. The scenario then sits waiting on a navmesh that never appears, and each WaitFor ends in a TimeoutException that says nothing about the real cause. I'll look up the mission with GetMission and ask IsMissionPlayable before starting it. If the mission is null or not playable, I log an AUTOTEST FAIL that says "not in the catalogue" or gives the missing ScenePath, call AudioManager.Instance.QuitGracefully, and return. I'm not moving StartMissionById inside the try, because that would only turn a start failure into a caught exception. The case where nothing throws would still end in a navmesh timeout, so an explicit check up front is what actually tells the two causes apart.

The log message uses Scenario, so this relies on the public Scenario property that GameManager sets before adding the node. The surrounding code also needs to compile against the current APIs. The locker-cue handler subscribed to ObjectiveCompleted should take an id and text instead of a MissionObjective, if that is the event's signature now; I still need to check this. Interact's objective parameter should default to null, since null already means "succeed on the terminal's IsUsed flag." The grenade loops want a WaitSeconds helper that delegates to Wait, so it stays in game time and pauses with the tree.

A test should point a scenario at an unknown mission id and at a catalogued mission whose scene is absent. For each, it should check that the matching FAIL line appears, that the process exits through QuitGracefully instead of timing out, and that StartMissionById is never called.